The REST API server code in the WebServiceCore.RestApi namespace has picked up some redundant local variables that make it harder to read. In the documentation publishing routine, the API path is copied into a second variable before use. In the request dispatch path, the session is copied into another name before the access checks. And the method invocation result is declared as null and then assigned on the next line. I want these cleaned up so the code reads directly, with no change at all in behaviour: the same doc output, the same authorization responses and the same return handling.

PublishDoc takes an apiPath parameter. The second thing it does, after looking up doc, is copy it into a local basePath, and only that copy is used. The three dynamic resource lambdas it registers all pass basePath to BuildOADoc. Two of them write JSON and one writes YAML. Nothing in the method reassigns either variable, so the copy adds nothing. The lambdas can capture apiPath directly.

The same goes for the request dispatch code. After lnk.Request.ReinitSession(session), the code copies session into safeSession. It then uses safeSession for three things: the GrantedApi check that returns Forbidden, the null check inside the NeededRights branch that returns Unauthorized, and reading RightsV2. The name hints that it guards against session changing underneath, but the copy sits in the same local scope. That only helps if session is captured and modified somewhere else, for example by a closure. I still need to look at how session is declared above this point. If it is a plain local, or a parameter that nothing else writes between the copy and its use, the two names are the same thing and I can use session directly. If a lambda captures and writes it, I should keep the copy. Since the goal is cleanup, I'll make the change only after checking that.

The third spot is object ret = null followed on the next line by ret = resource.Method.Invoke(...). Nothing runs in between, so I can fold it into one initialized declaration. The if (ret != null) check that follows stays as it is, and so does the handling of void return types, which is governed by the ReturnType check just before.

I am choosing plain inlining over anything broader. I won't extract the duplicated host-building and BuildOADoc calls in the three doc lambdas into a helper, even though the repetition invites it. That is a bigger change, and this task is only about dead locals. The edge cases to keep intact are these. A null session must still skip the GrantedApi check and then fail with Unauthorized only when NeededRights is non-null. A null RightsV2 must still produce "Droits insuffisants". The error messages and status codes stay exactly as they are. No other code needs to change, because all the renamed variables are local.

Tests should pin down the behaviour that must stay the same. Fetching the published JSON and YAML docs should still yield documents built with the given apiPath. A request with a session that lacks the ApiName in GrantedApi should get 403. A request without a session to a resource that has NeededRights should get 401. A session that lacks rights should get 403. A method that returns a value should still write its result, and one returning null should take the null branch.